When the chat is focused, pressing Escape does not take the focus off it. Escape is bound to the options window first and to the chat's own unfocus second. The text box passes on only one of those releases, so the unfocus never arrives. Every binding of a key pressed while focused should reach the handler.

GUITextBox swallows key downs while focused and records each key in `pressed`. On key up it hands the key to Handler only if `pressed.Remove(keyboardKey)` succeeds. The set holds bare KeyCodes, so a key bound to two actions gets one entry for its two downs. The first key up, the options-window binding for Escape, removes that entry and reaches Handler. The second key up, the chat unfocus, finds nothing and is dropped. I will key the set on the (KeyCode, Action) pair, so each binding's release matches its own press. A per-key counter would also let two releases through, but it could pair a release with a press from a different binding. The pair keeps the rule exact: a binding's release reaches Handler only if that binding's down was seen while focused. Keys pressed before focus are still not delivered.

This also lets a plain binding's release through when its modifier variant was the one pressed. So the InputManager key-up path will skip bindings shadowed by a held modifier. That way Shift+J releases only CancelJump and not Jump. I'll add tests for both: Return then Escape leaves the chat unfocused with nothing focused in the dispatcher, and Shift+J records only CancelJump.